Picking a character in the main menu changes the character prefab itself: the asset is left marked as in the main menu and keeps a gun in its weapon holder. Only the spawned preview should be set up, and switching characters should not leave that preview's gun behind.

Right now, when an item matches, currentSelectedChar is set to the prefab, and the setup runs on it: isInMainMneu is set true and, probably, the weapon setup that follows fills WeaponHolder.weapons[0]. The Instantiate call only comes at the end. So every flag and weapon lands on the asset, and each later spawn of that character inherits them. I will move the Instantiate up to right after the match, so the setup runs on the clone. The spawn height still comes from the CharacterController height, which the clone has just like the asset.

The gun made for the preview probably lives outside the character's hierarchy, so destroying the preview does not remove it. When clearing the old selection, if this menu's weapons[0] is null, I also destroy the preview's WeaponHolder.weapons[0] gameObject. That null check should match the case where the preview got its own gun, but it still needs a look. A test should check that after selection the asset's isInMainMneu stays false and its weapons[0] stays null.